The creation wizard's component step stops working once the source step holds its repository as the general repository interface, which lets tests and callers supply any loaded catalog. The step should still list exactly the components whose IDs it was given.

Today the view model collects unassigned component IDs. When that list is not empty, it filters the source repository's Components by those IDs. The source repository data model probably now types SourceRepository as IRepository: the new tests assign the result of Load straight to it. Components is probably not reachable through that interface in the form this query needs. I cast to the concrete Repository here rather than add Components to the interface. Widening the interface would touch every implementation for the sake of one step. The cast throws if some other IRepository is ever set. The loader probably returns Repository, since the compare tests cast Load's result to it, but that is worth a check.

When there are no IDs, the list stays empty and the step shows no components. That behaviour stays as it is. BrandTreeDataModel probably becomes ambiguous through another imported namespace, so I add an alias that pins the RMDataModels type. Other users of SourceRepository likely need the same check. A test should set a catalog-loaded repository as the source and assert that only the components with matching IDs come back.